The UDP DNS query path accepts a reply when it arrives on the expected port and carries the matching query ID, but never checks which host sent it. A datagram from any other address that happens to match port and ID is taken as the server's answer. Replies should come only from the configured server address, with equivalent notations of one address (such as "::1" and "0:0:0:0:0:0:0:1") treated as the same.

At present the receive loop calls FSocket.ReceiveFrom and breaks out once vReceived is at least 2, vPort equals FSocket.Port, and the first two bytes, swapped, equal vRequest.ID. vAddress gets filled in but nothing reads it. So the reply's source address is never compared with the server, and I want the address included in the discard rule. A plain string comparison of vAddress against FSocket.Address is the obvious route, but it breaks on IPv6. The textual form of the reported source probably need not match the configured text, so "::1" against "0:0:0:0:0:0:0:1" would reject a real reply and the loop would keep waiting. Parsing both sides with System.Net.IPAddress.TryParse and comparing with Equals avoids that. I will put this in a small private static helper.

The server may be given as a host name rather than a literal. Then there is nothing to compare against without resolving it, so in that case the helper skips the address check and leaves the old port-and-ID behaviour. If the source fails to parse while the server parses, the datagram is discarded. I will update the comment above the check too. Tests should cover three cases. A reply from a different address with the correct port and ID must be ignored. "::1" against the expanded form must match. A host-name server must still accept replies.